When any of the ELTEMEX lookups that read vendor and contract ids (or the DBE vendor ids) from the database fails, the error is only printed to the console. The caller gets back a partial or empty result that looks like a normal one. A failed read should reach the caller so it can tell "failed" apart from "nothing found".

Each of these methods builds a collection, either vendorIdsContractIds or a dbeIds list, inside a try block. The catch writes e.ToString() to the console and then returns. The dictionary methods return whatever had been added before the exception, and the list method returns a new empty List<string>. An existing comment admits this: for example, AsString throwing on a non-string vendor_id silently drops ids that were already read. Downstream code then treats truncated data as complete. I'll keep the console logging so operators still see the trace, and rethrow with a bare throw so the original stack is preserved. Returning a success flag would mean changing every signature.

Callers that relied on always getting a collection back will now see exceptions. I still need to check each call site and decide whether it should handle the error or let it propagate. The comments describing the old behaviour need rewording. Tests should force a failure partway through, such as a non-string _id, and assert that an exception is thrown rather than a partial or empty collection being returned.